Several test classes each carry their own copy of the same helpers. These find the repository folder and its data folder, drive a form for one frame, and press an element's centre. The copies can drift apart and must be fixed in many places. Each helper should be defined once and shared.

In this test file, DataFolder walks up from AppContext.BaseDirectory until it finds the folder containing Assembly-CSharp.csproj, then appends "data". Several other test classes have the same body. Some have a RepoFolder variant that stops before appending "data". Others share a Frame helper and the press-at-centre input code. The duplication is the problem: a change to how the repository root is found would have to be made in every copy.

I'll put these into one internal static helper class in the Tests namespace. There DataFolder is built on RepoFolder, so the upward walk exists only once. Each file pulls the helpers in with a using static directive, so existing call sites keep their short names and need no edits. In this file that means removing the local DataFolder and adding the using. The only risk is a private local shadowing the imported name, since the class's own members are found before a using static import. I need to remove each duplicate so no stale copy stays in use. Behaviour doesn't change, so the existing tests passing unchanged is the check.